The coordinate-finding minigame script, like several other minigame scripts, is hard to read. Its loop and helper variables have vague names: the digit button loops all use a generic object name, and the tens-and-units remainder is stored under an opaque abbreviation. One loop also hardcodes a count of 4 that silently depends on an array's size. We want clearer names and that dependency made explicit, so the code is easier to maintain, with no change to how the game behaves.

In the setup code, three loops walk `unitati`, `zeci` and `sute` and attach the click handlers `UnitateClicked`, `ZeceClicked` and `SutaClicked`. Each loop names its element `obj`, even though every element is a clickable digit button, so I will call it `button`. Later, `currentCoord` is split into digits for `lineNumbers`. The hundreds digit comes from dividing by 100. The remainder modulo 100 is kept in a variable called `uz`, and the tens and units are then read from it. I will rename it `tensAndUnits` so that the existing comment about digit order (347 giving 7, 4, 3) matches what the code plainly says. Both renames are local, so nothing outside these scopes is affected.

The riskier spot is the loop that calls `lineRenderer.SetPosition(i, …)` using `lineXCoords[i]` and `circleYCoords[i]`. It runs over a literal `i < 4`. I want the bound to follow `lineXCoords.Length` so that the count and the array cannot drift apart. This only keeps behaviour the same if `lineXCoords` really has four entries, which I will check where it is declared or assigned. `circleYCoords[3]` is assigned just above, so that array has at least four slots. Still, if `lineXCoords` were ever longer, `circleYCoords` would have to grow with it, and the line renderer's position count would need to match, or `SetPosition` would fail. I am choosing the bound from `lineXCoords` instead of `circleYCoords` or the renderer's count because the same array is indexed later, as `lineXCoords[asked]`.

The other minigame scripts get the same kind of cleanup at the same time. To check it, I would confirm that a coordinate such as 347 still shows 7, 4 and 3 in `lineNumbers` indices 0, 1 and 2. I would also confirm that all four line points are still set, and that clicking each digit button still triggers its handler.